The shell has a status-paste method taking a status tree and a list of target entities, which no longer appears to be wanted. It only adds surface to maintain, along with a test that drives it through a stubbed shell. Remove this paste path so the shell keeps only the paste behaviour still in use. Options and app-lock behaviour must stay unchanged.

Today PasteStatus(AudioSystemStatusEntity, IEnumerable<IEntity>) does two things. With no targets, it builds a new AudioSystemStatusEntity with a fresh Guid id, a name from CreateEntityCopyName, and the source's ModelId and Status, then adds it to AudioHost.AudioSystem with StatusOperation.SetProperties. With targets, it asks CheckEntityStatusCompatibility for each one, passing multiSelection as true when there is more than one target. It stops at Cancel and applies SetStatusTree on Yes. I am removing it completely instead of reworking it. The overload PasteStatus(string tag, IComponentContainer target) stays as it is. First I have to search the whole project for callers of the entity-list overload, since some may exist outside the shell. CreateEntityCopyName and the protected virtual CheckEntityStatusCompatibility probably have other users, so I leave them alone unless that search shows otherwise.

The test class OptionsAndShellTests has to follow. PasteAsksEachTargetAndStopsOnCancel goes, along with its AnsweringShell and PastedEntity helpers and the usings only they needed. The class summary should stop mentioning the paste path. No new test is needed. The remaining option and lock tests should still build and pass against the same shell.